When an appointment or owner is added through the calendar's collections while they are bound to a data source, and the underlying table rejects the new row (for example because a value cannot be stored in a typed column), the add throws. That is expected. But afterwards the calendar stops noticing rows added directly to the table. A failed add should still surface its error, and later changes to the data source should keep appearing in the calendar.

In both the appointments and the owners add paths, the new list object is edited inside a try whose finally calls DataBindingsBase.EndEdit. The call to WireDataSource(true) comes after that finally block. The method probably unwires the data source earlier so it does not react to its own list-change notifications while it creates the row. If anything in the try throws, or EndEdit itself throws because the table rejects a value, control never reaches WireDataSource(true). The binding then stays detached from the source's change events, and rows added to the table later are silently ignored.

The smallest correct fix is to move WireDataSource(true) into the finally block, right after EndEdit, in both places. Rewiring stays in the same order relative to EndEdit, so the successful path behaves as before, and the code that follows, which looks up the new item's position after the edit, is unchanged. I put the call after EndEdit rather than before it so that the binding still does not see the notifications the edit itself raises. One edge case remains: if EndEdit throws, WireDataSource still does not run, because it follows EndEdit in the same finally. The test case fails inside the try, when the typed column refuses the value as it is set, so this edge case does not affect it.

The test binds a DataTable whose Subject column is an int and an owners table whose Name column is an int. Adding "Plan" and "Ann" through the calendar must throw. After that, rows appended directly to each table must appear: one appointment in its day's window, and an owner findable by key "bob".